In the domino piece's mouse-down handling, the code that records where a piece was grabbed is wordier than it needs to be. It has a redundant parenthesised cast and copies a Point field by field. Tidy it so the drag logic reads plainly, with behaviour unchanged.

In the mouse-down path the piece calls BringToFront. If the sender is a classDominóFélKijelző, it stores the sender in kattintásHelye through a cast wrapped in an extra pair of parentheses. It then builds egérgombLenyomásHelye as a new Point from e.Location.X and e.Location.Y. Point is a value type, so assigning e.Location directly already gives an independent copy. The explicit constructor adds nothing, and the extra parentheses around the cast are just noise. I'll keep the `is` check followed by the plain cast rather than switching to a pattern variable. That keeps the edit minimal and consistent with how nearby code is written. The other cleanups going in at the same time are similar: inlined Random calls, two dropped redundant float casts, and an inlined index.

Nothing about the semantics moves. The half-label handlers still shift the click into the piece's own coordinates before this point. The later computation of alaphelyzetiLenyomásHelye, the inverse of the mapping in Átfordítás, reads the same value as before. Because of that, no caller needs adjusting. If anything is checked, it is that dragging a piece by either half, in every orientation, still lands and turns exactly as it did.